The calendar has three problems. Days from the previous or next month that fill the grid can show the reminder tooltip of an earlier cell. Clicking one of those days opens the reminder editor for it, unless it falls on a Friday. And deleting a reminder set for today does not stop the alarm: it still goes off at the old time. Tooltips should belong only to the cell they describe. Days outside the shown month should not be editable, in the same way Fridays are not. A deleted reminder should never sound.

The grid-filling method declares eventTooltip once, before the loop over the 42 cells, and clears it only inside the month == this.currentMonth branch. A cell from a neighbouring month skips that branch, so it keeps whatever text the last shown-month cell left behind. A trailing next-month cell can therefore show the tooltip of the month's last day. I could move the declaration into the loop. But the comments and structure are built around the outer variable, so the smallest fix is to clear it at the top of every iteration and stop clearing it inside the branch. Today's cell still builds its tooltip from today's reminder text inside the branch, so that case keeps working.

The cell click handler decides whether to open the editor by comparing the clicked rectangle's Style, by reference, against shared resources. Only NakhodDay and AnotherMonthNakhod block it. That covers Fridays and Fridays of other months, but not ordinary other-month days, which are drawn with AnotherMonth. I could instead work out the clicked cell's month from its index. That would copy the date arithmetic from ReduceDay, though, while the style check already encodes which cells are dimmed. So I add AnotherMonth to the identity comparison and update the comment to name all three styles. This only works while the drawing code assigns exactly that resource instance to those cells, and that needs a look.

BtnDelete_Click calls DeleteEvent and hides the panel, but it never reloads alarmTime. The alarm for a deleted reminder today stays armed. As I understand it, the save path refreshes through RefreshToday, and I will confirm that. Calling RefreshToday after the delete keeps both paths consistent. When the deleted reminder is on another day, the call should just reload today's state again.

Tests should cover four cases. On a month whose last shown-month day has a reminder, the following other-month cells must have empty tooltips. Clicking a non-Friday cell from another month must return without clearing TextBoxEventText or opening the editor. Deleting today's reminder must leave no pending alarm. Deleting a reminder on some other date must leave today's alarm unchanged.